The main window breaks in several everyday cases. It crashes at startup when the WindowMetrics registry key is missing. It throws when a file is opened, or all windows are minimized, while a child window of the second kind is open. Re-opening a file that is already open leaves the wait cursor spinning. A file named after the recent-file switch on the command line is handled a second time as its own argument. The program also needs to run the licence check from Licence.Dll when it starts, and end with exit code 2 if that check cannot run.

The animation check opens "Control Panel\Desktop\WindowMetrics" and calls GetValue on the result straight away. OpenSubKey returns null when the key does not exist, so a machine or environment without that key gets a NullReferenceException. The comment already says that a missing value counts as 0. I can keep the default of 0 and read the value only when rk is not null, and update the comment so it says a missing key counts as 0 too.

Two loops over MdiChildren cast every child with (MdiChild1), but MdiChild2 windows can be open too, so both loops throw InvalidCastException. The duplicate-file search only cares about MdiChild1 and its ImgFile, so I use "as" and skip anything that is null. That early return also leaves the wait cursor on, so I call WaitCursor(false) before returning. Minimizing only needs WindowState, which every Form has, so that loop needs no cast at all.

In the command-line loop, the recent-file switch passes m_args[i+1] to OnMruFile(-1, ...) but never moves i forward. On the next pass the same filename comes up again as a normal argument. Using m_args[++i] uses up the filename in the same step, and the existing length check still prevents reading past the end.

Inside this class the name MdiParent also refers to the Form.MdiParent property it inherits, so MdiParent.MessageBeep(-1) is probably not resolved as the call to the class's own import. Calling MessageBeep(-1) without a prefix makes that clear. The three places that call ToolStripManager.RevertMerge(toolStrip) directly in the active-child handler should all go through one helper, RevertMergedToolStrip. That way the no-child, MdiChild1 and MdiChild2 cases revert the merge the same way. I still need to confirm the helper is defined in this file with that behaviour.

For the licence check I follow the Options.Dll pattern. I load Licence.Dll from Application.StartupPath with Assembly.LoadFile, find the class Licence.Licence, and call its constructor that takes the Licensing menu item (menuProgrammLizenzierung) and a MessageHandler bound to OnMessage. Ending the program is left to the licence part. Any exception, such as a missing DLL or a failing constructor, is reported through OnMessage as an error, and the program then exits with code 2. A plain return would leave the program running in an undefined state. The constructor lookup uses Licence.Licence.MessageHandler at compile time, so the project needs a reference to the Licence assembly. The new method also has to be called from the Load handler, and I still need to check that wiring.

Tests should build the main window with its Load handler detached, so the check does not block them, and then drive the handlers directly. The cases to pin down are: a missing WindowMetrics key does not crash; a file after the recent-file switch is opened once and not treated as a second argument; opening a file and minimizing all work with an MdiChild2 open; and re-opening an open file turns the wait cursor off. A full start without Licence.Dll should run in a child process and end with exit code 2.